A scripted condition placed in a scan doesn't work. It has no output series to pick, its inputs don't appear in the property grid, and a saved scan doesn't rebuild it. Scripted conditions and nested scans should survive saving and reloading with their chosen series and bars ago.

Right now the scripted-condition lexem can only be built from a condition, a bars-ago value and a series name. The tool's GetLexem already calls it with the tool itself. It also expects to record an outside instrument and an outside time frame, and to hand over the condition's series, and the lexem has nothing for any of these. So I give the lexem a constructor that takes the tool and copies its Condition and BarsAgo, with the series left null. I add two properties, OutsideWatchlistRequest and OutsideTFRequest, both marked XmlIgnore. Each one is null when the condition runs on the scanned instrument or the scan's own time frame.

I also add AddIndicator, which takes the time frame, instrument, series name and an in-use flag. It stores the first in-use series as Serie and ignores the rest. The time frame and instrument arguments don't affect the lexem's state, and a later in-use series can't replace an earlier one because Serie is only set while it is null. If no series is in use, Serie stays null.

Other parts have to change along with this. The tool needs to fill its series from the condition's output values and expose the condition's input parameters. The tool factory needs to turn this lexem, and the scan lexem, back into tools, marking as in use the series whose name matches Serie. The foreign-instrument check in GetLexem should compare descriptive strings instead of an ID against one. A test should build a tool with a non-default series and bars ago, turn it into a lexem and back, and check that the same series is selected and the bars ago is kept.